Today an examination record cannot be saved unless it is linked to both a patient event and a patient. Results and imaging records have the same limit. In practice some examinations arrive before they can be tied to an event or a patient, and saving them fails. These links should become optional so such records can be saved now and linked later. Where a link does exist, deleting the parent event or patient should still delete its examinations as it does today.

The compiled model sets up the examination entity's two foreign keys in CreateForeignKey1 and CreateForeignKey2. The first goes from patient_event_id to the event's "id" key and the second from patient_id to the patient's "id" key. Both use DeleteBehavior.Cascade and required: true. Their comments say an examination cannot exist without its event or patient. Because the keys are required, EF refuses to save an examination with either key empty, and that is exactly the case we now need to allow.

I'll change both keys to required: false and keep Cascade as it is. Deleting an event or a patient should still remove the examinations that belong to it. Optional only means a row may have no parent at all. I'll reword the comments so they stop claiming the link is mandatory and only describe the cascade. The results and imaging entity types get the same change, because they share the same two keys. For the ClientSetNull ones, the comments currently say that nulling the key on a tracked row then makes the save fail. That no longer holds once the key is optional, so those comments need rewording as well. A compiled model that disagrees with the runtime model is a problem, so the matching OnModelCreating configuration probably needs the same change. The patient_event_id and patient_id properties probably also need to be nullable, on the CLR types and in the database columns through a migration. I still need to check both.

A test should save an examination, a result and an imaging row with null patient and event keys, and the save should succeed. It should also confirm that deleting a patient or an event still cascades to its examinations and results. For imaging rows, it should confirm that deleting a parent clears the key on tracked rows and that the save then succeeds.